Three drawing bugs in BasicView's GUI helpers need fixing. An image button built from a source image ignores its rotation angle and always draws upright. A pressed button with a highlight texture still shows the normal texture. Right-aligned text sits slightly too far left. Buttons and labels should render as their parameters say.

The image-loading Button overload takes an angle but hands the rect straight to the rect-based Button, so the angle has no effect. I follow the usual GUI rotation pattern: save GUI.matrix, call GUIUtility.RotateAroundPivot with the angle around reversedScreenPos(rect.center), draw, then restore the matrix. I take the pivot from reversedScreenPos instead of the raw rect center because the rect is in adjusted coordinates and the pivot probably needs screen space. Hit testing should still be checked under rotation, since the click test uses the unrotated rect. The button result is stored so the matrix is always restored before returning.

In the pressed branch where texhl exists, both paths, with and without the alpha tint, call drawImage with tex, so the highlight never shows. Both should use texhl. For right-aligned text, the start is the anchor minus text.Length times (fontSize.x + space), plus space. Subtracting space again puts it off by 2×space; adding space gives the true start, because the trailing gap after the last glyph does not count. A test should pin the start position of a right-aligned string.